The receiving-point list views for GLS parcel shops and for the Czech carriers keep their presenters inside the view files. The Czech presenter reads the point type by casting back to the concrete control. The GLS presenter always asks a fresh GLS client for Polish shops and has no way to learn which shipping account the list serves. I want these lists to follow the usual view/presenter split, with each presenter talking only to an interface. The GLS list also needs to carry the account it works for, so its shop list can depend on that account.

Today `UC_ReceivingPointGLSList` implements `I_BaseList<cParcelShop>` and builds `ClP_ReceivingPointGLSList`, which lives in the same file. That presenter derives from `ClP_BaseListGeneric<cParcelShop>` and throws `NotSupportedException` from `Add`, `Edit` and `Remove`. Its `LoadDataSource` sets `vrcView.DataSource = new Cl_GLS().GetParcelShopsForCountry(E_Country.PL)`. The generic interface exposes only `DataSource`, so the presenter cannot ask the view for anything else. The Czech list already works around this: it casts `vrcView` to `UC_ReceivingPointCZLList` to read `PointType`.

That cast is the sign the generic interface is too narrow. I'd rather not copy it for GLS. Instead, each view gets its own interface that states what its presenter may read, and the presenters move out of the view files. For GLS the view gains a settable `AccountId` and implements `I_ReceivingPointGLSList`. The Czech view implements `I_ReceivingPointCZLList`, and its `PointType` is renamed to `ReceivingPoint`, so any caller still using the old name must be updated. `DataSource` becomes `List<cParcelShop>`, which probably matches the new interface. I still need to check that what `GetParcelShopsForCountry` returns fits that type or gets converted in the presenter. The moved presenter should keep rejecting `Add`, `Edit` and `Remove`, since the list stays read-only.

The risky edge is timing. `AccountId` defaults to 0, so every place that creates the GLS list has to set it before the first load. If loading starts during initialization, the presenter could see 0. I'll review the callers for this. A test should show that the GLS presenter reads the account only through the view interface and passes it to the service call. It should also show that the Czech presenter picks the right point source for each `E_ReceivingPoint` value without casting the view.